Several gameplay problems need fixing. A player whose star points exactly cover a fever loses the points the song earns, because the balance is set to zero. On a screen twice the base size, the level mark drifts each time the difficulty changes. A drag note's end circle is scaled up, so a drag released well short still counts. A chart loaded under a comma-decimal locale gets the wrong BPM and offset. A drag note that is not last in a pattern sector is miscounted. A vertical drag note whose start and end share an x does not follow that x. Each case needs a regression test.

The star point bug is in GameScene's spend path. When g_iMyStarPoint minus iUseStarPoint is zero or below, the code sends -g_iMyStarPoint as the change and sets iPlayerStarPoint to 0. That throws away iAddStarPoint, the points the song just earned. The fix keeps the full spend but adds back what was earned, for both the delta and the stored balance. In the test, a member with 50 points pays 50 for fever and earns 33 (difficulty 0's 30 times the 1.1 score ratio). The one log line should read "-17 USEGAME_50_50_33_33_1000_0_2001_First Step". I also set both InfoPlayer.g_iMyStarPoint and IntegrateClass.iPlayerStarPoint to 50 so the path is taken.

The level mark compounds. Each difficulty change takes the sprite's current localPosition.y and multiplies it by fRatioY again, so on a 2x screen every change doubles the height. Computing y from the stored base vSpriteLevel.y times fRatioY is stable and matches how x is already rebuilt from vSpriteLevel.x. The test sets vSpriteLevel to 10 and the mark to 20, then forces Normal with btnEnergyUp and back to Easy with a miss. It checks the mark is still at 20.

The same run covers the drag end circle. The radius is baseNote.width times 0.5 times fRatioY. On a doubled screen that scales twice, once through the sprite and once through the ratio. Dropping fRatioY gives 58 x 2 x 1.2 / 2 = 69.6 px. A drag released 99 px short must then miss, so I check the perfect and miss counts as 2 and 8. While I am in NoteAttribute, I also need to look at the shared link-line material, which every note scrolls in the same frame. Limiting it to one step per frame via Time.frameCount is cheap.

For charts, the reader calls Convert.ToDouble on BPM and MusicOffeset with the current culture, and the writer uses a bare ToString. Under de-DE, "123.5" is not read as 123.5. Both sides have to use InvariantCulture, including the start and end positions. Fixing only the reader would still write commas on such machines. The attribute name MusicOffeset must keep its spelling, as the existing comment warns. The test switches CurrentCulture to de-DE, restores it in a finally block, and feeds ReadWWWXML a pattern sector with a drag note first and a tap second. It expects BPM 123.5, offset 0.25 and nPerfectTotalPatternCount of 3, meaning the drag counts twice wherever it sits. I still need to check how the pattern count loop treats a non-final drag. It probably counts the extra judgement only for the last note.

For vertical lanes, GetLinearFunction inverts the line as (fValue − fB) / fA. MakeLinearFunction divides by x2 − x1, so when start and end share an x, fA and fB are not finite and the result is garbage. Such a lane is a vertical line, so the answer is just that x. The test builds a bare NoteAttribute with TtoB, start (40, 120) and end (40, −120), and expects 40 for input 30. It sets the private fields and calls the methods through reflection, which is why the test file needs UnityEngine and the game's namespace.

Beyond these, NoteManager's singleton check should use ReferenceEquals, so that constructing a NoteManager outside a scene behaves. The link-note lookup must not dereference a null noteAttr.